When the address list is exported, an address written as two parts with a dash, such as "5-6", is split across two columns. Which pair of columns it lands in depends on the row's item, and a row with a blank item is meant to carry over the item from the row above. Nothing currently guards this, so a regression would go unnoticed. It should be covered by a test.

OutputAddressList in OfficeClass writes D_Output_Address into the "Address List" sheet. The existing test in this class checks the text format of a cell on row 4. The split of two-part addresses is a separate rule that nothing tests yet. As I understand it, an RB item's two parts go to columns 18 and 19, which is the 10 data columns plus 7. Any other item's parts go to columns 20 and 21. A row whose Item is empty inherits the item of the row above. That last rule is the easiest to break, because a naive check on the row's own Item would send the blank row to the "other item" columns. I still need to confirm in OutputAddressList that it keeps the previous item this way.

I only need a new test, with no production change. I'll insert three rows ordered by No: 'RB' with '5-6', a blank item with '7-8', and 'Indoor' with '3-4'. If data starts on row 4, as the existing test suggests, then rows 4 and 5 should show their two parts in columns 18–19. Row 6 should show its parts in columns 20–21 and leave column 18 empty, so an Indoor value that also leaks into the RB columns is caught.